The Qwen trial screen shows the "API key belum diisi" warning according to whether the feature is switched on, not whether a key is actually set. Its call for asking Qwen also no longer lines up with the API client's parameter names. The warning should reflect the real key state, and the sales and voice flags should reach the client.

Right now the module loads the settings with GetQwenTrialSettingsAsync and checks `settings.Enabled`. If that is false, it tells the user the API key is missing and sends them to the Qwen section of the AI settings. That mixes up two things: a feature that is switched off, and a key that was never entered. The settings object probably exposes a `configured` field for the key state, so I check that instead. Its lowercase name is unusual, but I keep it as the settings type defines it.

The ask call still passes `sales:` and `rich:`, but the client's AskQwenTrialAsync now names these `includeSales` and `voice`. I rename the arguments so WantsSales(text) and fromVoice go to the right parameters. The image and mime arguments stay as they are. Other callers of the client probably need the same renames, which I still need to check. A test should show the warning only when `configured` is false, and confirm that a voice-originated question reaches the client with `voice` set to true.